Grouping in the variable-spec list is out of step with the attribute coding set now used across the MBC forms, simulation and legacy loading (Excluded, PartWorth, Linear, LogLinear, UserSpecified). The form still switches on older coding names. Each spec should again appear under the correct Categorical or Continuous group, and excluded specs should stay out of the list.

Right now the switch on Model.GetVariableSpecCoding(ii) skips TwoLevelEffects and AllLevelEffects. It puts DontCode, DummyCoding and Quadratic under lvgCategorical and Linear under lvgContinuous. Those cases use a naming scheme the rest of the code has moved away from: the other forms, the simulation sheet builder and the legacy reader between them use Excluded, PartWorth, Linear, LogLinear and UserSpecified. So the old names probably no longer exist or no longer mean the same thing. Anything not named in the switch falls through silently and is never listed, so a stale mapping hides specs and gives no error.

I will map each case onto the current set. Excluded is skipped. PartWorth, Linear and LogLinear go under Categorical, since they work from category levels. UserSpecified goes under Continuous. Linear moves from continuous to categorical, so I need to check that this grouping is really what the collapse/group logic expects. ImageIndex must still carry ii so Variables can map checked items back to specs. A test should pin the group for each coding, confirm that Excluded specs are absent, and check that the ImageIndex equals the spec index.